At startup the global-settings table (GLOBNAST) is loaded into its cache by a separate, hand-written query. The tests do the same thing to force a fresh read. Loading and reloading these settings should happen in one place, so that clearing the cache is all it takes to get current values.

Right now the startup code builds a new DataTable for AppVars._gobjGlobnNastDT and fills it with "select * from globnast" through mDic._MyFillDataTable. Only after that do the _VARGLOB calls read DDVV, DDVN, DOMVALUTA and the other settings from it. The test that checks a value is "read back from the table, not from the cache" repeats the same two lines. That means the query lives in two places, and each caller has to know how the cache is filled.

I want to set the cache to Nothing instead and let the first _VARGLOB load it. That only works if _VARGLOB treats a Nothing cache as "read GLOBNAST now". If it does not already do so, it needs that lazy fill, and I still need to confirm this; otherwise the first lookup probably fails on a null table. The test should make the same change: clear the cache, then expect "abc" to come back from the database and not from a stale copy.